In the managed wrapper for CATCOMErrors, the error-table call marshals its array argument by building handle pointers, and it writes null entries as a freshly constructed zero pointer. Null entries should use the standard null-pointer value instead, so the intent reads clearly and matches idiomatic interop code, with behavior unchanged.

The wrapper method turns arg1 into an IntPtr array. A null array becomes size zero, so nothing is built. Otherwise each element is mapped to its Handle, and a null element is mapped to new IntPtr(0). That value equals IntPtr.Zero. The native side, reached through CATCOMErrors_GetErrorTable, gets the same zero pointer either way. So this is a readability and idiom fix, not a behavior fix. IntPtr.Zero states the intent directly and avoids an explicit constructor call for every null element. I could add a shared helper for the handle-or-zero mapping, but this one expression is enough, and the loop, try block and pending-exception check stay as they are.

Other wrappers in this file or its generator probably use the same new IntPtr(0) pattern and should get a look for consistency. A test would pass an array containing both null and non-null elements and check that null slots arrive as a zero pointer. It would also check that non-null slots carry their handles, and that a null array still becomes an empty one.